Many internal helpers in Module1 have short, opaque names such as aat, afp, afq, agw, ahc and ahn. These names say nothing about what the helpers do: copying a bounding box, testing whether a box contains a point or another box, managing the GCHandle slot that holds a load-failure message, reference-counting the module lock, and resolving method tokens. Reading the module-startup and teardown paths means jumping into every callee to learn its purpose. I want these helpers to carry descriptive names, with call sites and doc comments kept consistent, so the file can be read and maintained without that guesswork. Behavior must not change.

The helpers in this part of Module1 fall into a few groups. There are geometry utilities. aat copies a VisBoundingBox_cl field by field. aft computes the box center as (min + max) * 0.5 with w set to 1. afp tests whether a point lies in the box, bounds inclusive. afq tests whether one box contains another by checking its min corner inline and then calling afp on the max corner at offset 16. There are also small container helpers: afl zeroes the first int, afo resets an array to its inline storage, and afs returns the slot for an index into a zone array. afw fetches a linked component for a ShapeLink. The rest is module lifecycle plumbing. agx initializes, and on failure calls agw for cleanup and then passes the stored message to aum. agw calls ags to run the app exit callback. agv is the domain-unload handler that agq registers. aha, ahb, ahc and ahd allocate, free, set and read a GCHandle slot. ahf, ahj, ahk, ahl, ahm, ahn and aho wrap the lock object and its reference count. ahp and ahq resolve a method token through this module's ModuleHandle.

None of this is broken. The problem is that the names hide intent. The doc comments already describe each function well, but they sometimes have to refer to siblings by opaque names, as in "checked through afp" or "aho releases it". A reader of agx, for example, cannot tell that ahc stores the failure message and ahd reads it back without opening both. The fix is to rename each helper after what it actually does, using the existing comments as the guide. The new names are CopyBoundingBox, InitZeroed, ResetToInlineStorage, BoxContainsPoint, BoxContainsBox, GetZoneSlot, GetBoxCenter, GetLinkedComponent, CallAppExitCallback, OnDomainUnload, Cleanup, Initialize, ConstructLanguageSupport, DestroyLanguageSupport, AllocHandleSlot, FreeHandleSlot, SetHandleTarget, GetHandleTarget, GetLockHandle, IsLockInitialized, AddLockReference, EnterLock, ExitLock, InitializeLock, ReleaseLockReference, GetModuleHandle and ResolveMethod.

I am keeping the scope to a pure rename. I could also tidy the pointer arithmetic, for example the offset-based float reads in BoxContainsBox, or fold its duplicated min-corner check into a second BoxContainsPoint call. That would mix behavioral risk into what should be a mechanical change. I am also leaving some names alone for now: agm, agq, agu, agd, ahh, aum, aup, and the fields vz, wu, xe and xf. I have not pinned down their exact roles well enough to name them confidently, and renaming them half-right would be worse than leaving them opaque.

Edge cases are mostly about references. Every call site of a renamed helper has to follow. Inside this file that means agm, agq, Initialize, Cleanup, BoxContainsBox, ConstructLanguageSupport, DestroyLanguageSupport, AddLockReference, EnterLock, ExitLock and InitializeLock. It also means the two atexit initializers that compare InitializeLock against expected, and GetModuleHandle used inside ResolveMethod. The new EventHandler(agv) in agq must become new EventHandler(OnDomainUnload). Delegate construction binds by name, and a stale reference fails to compile rather than failing silently, which is reassuring. Comments that mention old names need updating too: the one about _initatexit_m's counterpart returning 1 even when the lock init fails, and the summaries on AllocHandleSlot, AddLockReference and BoxContainsBox. The SpecialName attribute on CopyBoundingBox stays as is.

Because Module1 is a partial class, other parts of it probably call some of these helpers. GetLinkedComponent, GetZoneSlot, InitZeroed and ResetToInlineStorage look like ones used from elsewhere, so I still need a solution-wide search for each old identifier. I also need to check that no new name collides with an existing member of the partial class. GetModuleHandle and Initialize are generic enough that a clash is plausible.

Since behavior is meant to be identical, a test should pin down the outputs that are easy to observe. For GetBoxCenter, min (0,2,4) and max (2,4,8) should give (1,3,6,1). BoxContainsPoint should return 1 for a point lying exactly on a face. BoxContainsBox should require both corners to be inside. GetZoneSlot should return base plus index times 4 after growth. Beyond that, a clean build and the module's existing startup and shutdown path are the main confirmation that nothing was missed.